The document-building code in this file is harder to read than it needs to be. The statement type field defaults to a bare 0 instead of a named value. In the quote and invoice paths, the local names mislead: a product count is called an index, and a transaction layout object is called a payment transaction. Please clean these up so the code says what it means, without changing behaviour. This is part of a wider readability pass across the utilities. Document output for quotes, invoices and statements must stay exactly the same.

Right now `mStatementType` is set to 0, which works because C# lets a literal zero convert to any enum. A reader still has to know that zero is `StatementType.All`. Writing the member name makes the default explicit. I need to check that `All` really is the zero-valued member of `HtmlDocument.StatementType`. If it isn't, the new initializer would quietly change the default statement type. That is the one part of this cleanup that could affect behaviour, so a test should confirm a freshly built statement still defaults to the same type as before.

In the quote path, `liIndex` holds `pQuote.AccProducts.Count` and is only used as the loop bound, so `lProductCount` describes it better. In both the quote and invoice paths, `lpayTrans` holds an `SdhTransactionLayout` built with `TransactionViewConsts.Invoice`. Nothing about it is payment-specific; it is only read to get `.Transactions`. I'll call it `lTransLayout` in both places so the two methods stay parallel. Each rename lives in its own method scope, so there is no collision risk. I'll still make sure nothing else in those methods is already named `lProductCount` or `lTransLayout`.

I won't fold the layout construction and the `.Transactions` call into one expression. Keeping the named local makes it easier to inspect while debugging, though the rest of this pass also inlines locals and drops redundant conversions. These are pure renames plus one constant spelled out, so existing document-generation tests are the right check. Quote and invoice HTML should be byte-identical before and after, and the statement default should be checked as described above.